Several ship behaviours in combat are broken. A server-triggered spawn effect vanishes on the first animation update instead of playing until spawning finishes. The mesh glow from warmup never switches off after its fade-out; it keeps restarting the fade. A `delayBeforeFire` value that is not a whole number of seconds, such as 0.5, throws instead of setting the warmup sound delay. On tablets, the primary-selection effect stops appearing after a ship has been deselected once. All four should behave as intended so spawn visuals, glow, warmup audio timing and selection feedback stay correct.

I start with the spawn effect. When `ShipController.ShipSpawnEffect` is set, the code creates the fx and sets `mSpawnEffectPlaying`, but it never sets `mTimeWhenSpawnEffectRemoved`. The existing comment admits that this field is 0 until a parent ship provides an end time. So the animation update's check, real time since startup >= `mTimeWhenSpawnEffectRemoved`, passes at once and the effect is disposed on the next frame. Trying to work out an end time from the effect length would mean guessing a duration. I'd rather set the removal time to `float.MaxValue` when the server effect is created, so the timed check never fires and the effect ends when spawning completes. I still need to confirm that the spawn-completion path really disposes `mSpawnEffectId` and clears `mSpawnEffectPlaying`. If it doesn't, the effect would leak. I'll also update the comment.

The mesh glow has a loop. When `mMaterialGlowTimeLeft` reaches zero with dt > 0 and a positive `MeshFlowFadeOutTime`, the code starts a fade-out: it sets a negative delta and resets the time left to the fade time. When that time runs out, the same branch is taken again, because nothing records that the fade has already happened. It computes a new delta from whatever small intensity is left, resets the timer, and may re-fire the animation trigger. The else branch that sets `mMaterialGlowActive` false is never reached while the game is running with a positive `MeshFlowFadeOutTime`. I'll add a fading-out flag to the branch condition and set it when the fade starts, so the next timeout falls through to deactivation. I'll clear it on deactivation, and also in `TriggerMeshGlow`, so a new glow triggered during a fade gets its own full fade later. A paused dt or a zero fade time still stops the glow at once, as before.

For the warmup audio, `int.Parse(delay) * 1000` throws on any fractional seconds value, and the comment says as much. Parsing as float, multiplying by 1000 and casting to int gives whole milliseconds, with any sub-millisecond remainder truncated. One thing I haven't checked is the culture `float.Parse` uses here. If the current culture uses a comma as the decimal separator, "0.5" might not parse as intended, and that needs a look.

The primary-selection fx is gated on `mSelectPrimaryVisible`. According to the comment, that starts true only on tablets, and the ship "drops out" once the fx is removed. Probably the deselect branch sets it false, so after one deselection the block never runs again and reselecting shows nothing. The flag mixes two jobs: tracking whether the fx exists and deciding whether the platform supports it. I'll gate on `Gfx.Inst.QualitySettings.IsAnyTabletPlatform()` directly and leave `mSelectPrimaryVisible` to track only visibility. I need to check that removing an fx that isn't present, on a tablet where the ship was never selected, is harmless.

I considered the alternative of keeping the flag and simply not clearing it. But that would leave the field meaning two things at once. Querying the platform is clearer and costs little.

Tests should check these things. A server spawn effect survives several animation updates and is only disposed on spawn completion. After a glow plus its fade time has elapsed, `mMaterialGlowActive` is false and the intensity is zero. A retrigger during a fade still fades out and ends afterwards. A `delayBeforeFire` of "0.5" gives 500 and "2" gives 2000 without throwing. On a tablet, select, deselect and select again shows the primary fx each time, while non-tablet platforms never show it.